In the showcase slideshow, when the user changes the display setting (fit to the short side versus show the whole image) or switches the transition type to or from Zoom or Move, the image already on screen keeps its old scaling. Only the next image drawn picks up the new setting. This makes it look as if the change did nothing until the slide advances. The image currently shown, and the one waiting behind it, should take on the new scaling as soon as the settings are updated.

Today DrawImage works out the brush stretch inline. It is UniformToFill when User.Display is Circumscribe or the transition type is Zoom or Move, and Uniform otherwise. That value is set only when a new image is painted into Manager.NextTargetElement. Manager_SettingsUpdated is empty, with a comment saying Transition.Manager rebuilds the transitions. So nothing touches the brushes already sitting in the foreground and background rectangles, and they keep the stretch chosen under the old settings.

I'll lift the stretch decision into a small static helper so that DrawImage and the settings handler share a single rule. In Manager_SettingsUpdated I'll walk both _DrawingArea.ForegroundRect and _DrawingArea.BackgroundRect, take the Rectangle child's Fill as an ImageBrush, and reassign its Stretch. Updating the existing brush in place is cheaper than calling DrawImage again, which only targets the next element and would need the FileInformation. It also keeps the current image and the transition state undisturbed.

There are edge cases. A rectangle may have no image yet, or a fill that is not an ImageBrush, so a null result must be skipped. A brush might be frozen, perhaps by animation or cloning, and writing to a frozen Freezable throws, so I'll skip those too. A test should change Display or TransitionType while an image is showing and check that both rectangles' brushes switch between Uniform and UniformToFill. It should also check that an empty rectangle causes no exception.